The message-sending routine in the c__w_lanvifen window is hard to read. Every value passed to or read back from the database calls is wrapped in a double cast through object before becoming an IPBValue, and each result is cast through object again on the way out. Neighbouring handlers in the same window are being tidied the same way. I want this routine to read plainly: values passed as they are and results cast once to their real type. Behaviour must not change at all. The same rows are read, the same fields are filled, and the same update is written.

The routine reads a message row from mycn_msg by messageKey into userKey, gridCode, fileName and requestMessage. It then reads the provider fields from mycn_users by userKey into seven string variables, and at the end writes status, response, documentNumber and messageKey back with PBSQL.Update. At every point where a variable goes into an IPBValue array, whether as a statement parameter, an input or an output slot, it is written as (Sybase.PowerBuilder.IPBValue)(object)x. Every read-back after PBSQL.Select is written as (Sybase.PowerBuilder.PBLong)(object)outputs[i] or (Sybase.PowerBuilder.PBString)(object)outputs[i]. The detour through object adds nothing the compiler needs here. It only obscures which values flow where.

The variables are already PBLong or PBString, and those types are used directly as IPBValue elsewhere in the window. The sibling handler builds new IPBValue[]{l_idmsg} and casts (PBLong)l_into[0]. So the implicit conversion to IPBValue and the plain explicit cast back down both compile. I'll drop the object hop in both directions and keep each single downcast on the outputs, since the array element type is IPBValue and the assignment targets are concrete.

I considered whether removing the hop could change which conversion runs. Going through object forces a reference or boxing conversion. A direct cast could in principle pick up a user-defined explicit operator. C# does not allow user-defined conversions to or from an interface, and IPBValue is used here as an interface type, so the conversion stays a plain reference conversion. I should still confirm IPBValue is an interface and not a base class with operators. If PBLong were a struct, both forms would box, so the elements in the arrays would be the same. A wrong runtime type still throws InvalidCastException either way, and a null output still casts to null either way. I'm deliberately not touching the magic values or the SQLCode check. The numeric casts like (PBLong)new PBInt(0) are conversions between PB numeric types, not redundant reference casts, so they stay.

Order matters more than the casts. The outputs bind by position to the select columns, and the update inputs bind in placeholder order: status, response, document number, then messageKey in the WHERE clause. The comments already say so. I'll keep every array in exactly its current order and element count: four message outputs, one key input, seven user outputs, and four update parameters in both the statement and updateInputs. The write-back of each output into its variable right after Select also has to stay, because the arrays hold the values the Select wrote.

The same tidy-up fits the other handlers in this window. In those, (PBString)(ls_pathname), (PBBoolean)(new PBBoolean(true)) and the numeric PBPointer and PBDataType values are being replaced with plain values and named members like PBPointer.HourGlass and PBDataType.Long. This routine already uses named PBDataType members, so nothing more is needed there. I'll check that the project still builds with no new warnings about the implicit conversions.

Since nothing should change at runtime, a test should pin down outcomes. For a known message key, the four message fields and the seven provider fields should come back with the same values as before. After a send, the mycn_msg row should carry the expected status, response and document number. A negative SQLCode should still show its message and let the send continue, as it does now.